Paging on the achievement screen is out of step with the entries. Each entry sits 75 units below the previous one, and a page is meant to hold six. Flipping a page moves the grid by a distance that does not match six entry heights. So each flip drifts a little further, and entries end up cut off, repeated or skipped across pages. I want every page to hold a whole number of entries and every flip to move by exactly that many. The page count should also agree with what the player sees, so each tab's last page shows the final entries cleanly.

Right now each achievement row is placed at 145 − 75·order inside its tab's grid. The page count is the entry count divided by six, rounded up, with a minimum of one. But the page-down and page-up handlers shift the grid by eventGapHeigh, which is 370. Six rows span 450 units, so a flip moves the grid 80 units short of a full page, and the error grows with every page. The comment near _generateAchievementObj claims entry 6 sits one page height below entry 0, but 145 − 450 = −305 is 450 units down, not 370. That is where the mismatch lies.

There are two ways to reconcile this. I could keep six per page and raise the step to 450. But the 370 step was probably sized to the visible area, and a 450 step would likely show more than the viewport holds. Five rows span 375, which is close to the current step. So I am going with five entries per page and a step of 375. Then entry 5 lands at 145 − 375 = −230, exactly one step below entry 0. The row spacing and start position stay as they are. The totalPageNum calculation has to use 5 for both the division and the remainder check, or the last page will be miscounted. The class summary and the comments in the previous-page path and the placement helper should say five and give the new example.

Start() scales the panels by 1.15 on screens that are not 1024 or 2048 wide, and its comment names 431.3 as the scaled step. 375 × 1.15 is 431.25, which fits that figure, whereas 370 × 1.15 does not. I still need to check how the scaled step is actually computed in that branch. If it is a literal, it should match the new base.

For edge cases, the example in the comment still holds with five per page. Thirteen entries give 2 full pages plus a remainder, so 3 pages, and zero entries still give one page through the minimum rule. A test should check the page counts for 0, 5, 6, 10 and 11 entries (1, 1, 2, 2, 3). It should also check that after moving to page n, the grid's local y has shifted by (n−1)·375. That way the first row of that page sits where entry 0 started.